Lookups, searches and copy operations fail when an item name, family name or search text contains a curly brace. Typing something like "Steel {A}" in the search box, or checking or copying an item whose name has a brace, throws a format error instead of running the query or showing the overwrite prompt. Names and search text should be passed through literally, braces included, so these operations behave the same as for any other name. The text the user enters should also not be altered in other ways, for example by doubled braces being collapsed.

Right now, in this class, every SQL fragment and one message box string is built by concatenating constants with user-supplied text. The result is then passed through string.Format with Array.Empty<object>() as the argument list. Since there are no arguments, the Format call does nothing useful, but it still parses the whole string for composite format items. This happens in the main-table lookup, in CheckIsNew, in both search-text WHERE clauses, in the family-name query, in the combined family-and-search query, in the copy path's in-library and overwrite checks, and in the ShowMessageBoxYesNo text built from MessageAskOverwriteMaterial, setCopyTo and MessageAskOverwriteMaterialEnd.

That parsing causes the bug. Format treats any single "{" or "}" as the start or end of a placeholder. A quoted item name or search text such as "Part {1}" refers to an argument index that does not exist, so it throws. A lone brace is malformed, so it also throws. A doubled brace "{{" does not throw, but it quietly becomes "{". The SQL then searches for something different from what the user typed. ConvertToDoubleQuotes only handles quoting, so it does nothing about braces. The message box path breaks the same way when the copy target name has a brace.

The fix that fits is to drop the Format wrapper and keep the plain concatenation. That is what the code already means to do, since no placeholders and no arguments are ever supplied. I could instead escape braces in the user text before calling Format, or rewrite each line as a real format string with {0} slots. Escaping adds a helper for a call that has no purpose. Rewriting as format strings would change the shape of the constants, which probably live in a shared Constants class used elsewhere. Plain concatenation changes the least and makes the output exactly the input.

One thing to verify: once Format is gone, any "{{" or "}}" inside the constants themselves, such as SqlWhereEquals, SqlWhereLike, SqlLikeEnd, SqlOrderBy or the family and message constants, would reach the output doubled. Before, Format collapsed them. Those constants probably hold only SQL fragments and plain prose, but I still need to read them to be sure. Other behavior stays the same. The empty-search case still leaves sqlWhere or sqlWhereSearch as string.Empty, and the setDisplayType == 1 switch to SystemSchema is untouched.

The same wrapper pattern probably appears in other classes that build SQL or message text this way. I want to search the project for string.Format calls that pass Array.Empty<object>() and treat them the same way, so braces don't work in one dialog and crash in another. I will leave the construction of the SQL strings alone apart from removing the wrapper. Changing how the queries are parameterized is a separate piece of work.

Tests should cover these cases. CheckIsNew should accept names containing "{", "}", "{0}" and "{{x}}" without throwing, and the generated WHERE text should contain the name exactly as quoted by ConvertToDoubleQuotes. The search paths should keep a brace-containing search string verbatim and give the same output as before for empty search text. The copy path should build the overwrite prompt with a brace-containing target name intact. A regression check on an ordinary name should confirm the SQL string is byte-for-byte what it was.